The update window has small cleanup issues. The firmware-upgrade path hard-codes a minimum battery level of 20 as a bare number, apart from the project's other shared settings. Several error-log calls also pass the device serial wrapped in a one-element object array instead of passing the value directly. The same kinds of cleanup are being made across the app. The wanted outcome is that the battery threshold is defined once, in the shared constants, and that these log calls read plainly, with no change in behaviour or log output.

In the update window, the firmware path compares Constants.connectedDeviceBattery against the literal 20, and the inclusive comparison decides between going on to check HIDManagementInterface.isDeviceIdle() and showing the low-battery error. A bare number here is easy to drift out of step with anything else that cares about the same limit. Constants already holds shared device state, so I am moving the threshold there as a named value. I will keep the comparison as >=, so that a reading of 20 still proceeds and 19 still fails, as the nearby comment says. The new constant must equal 20, or the comment becomes false.

The error calls in fwUpgrade_Click and swUpgrade_Click build new object[] { Constants.connectedDeviceSerial } by hand. LogHelper.Error is called elsewhere with loose arguments, so it probably takes a params array, and passing the serial directly should format the same way. I want to check that signature before relying on it. If the serial is a string, a lone argument binds in expanded form. The explicit array is just noise. This matches the wider sweep that drops redundant .ToString() calls on exception messages and an unneeded enum cast elsewhere.

Besides adding the constant, I should search for any other place that hard-codes 20 for the battery check and point it at the new name. The swUpgrade path has no battery gate, and I will leave it that way. A test should fix the boundary, with 20 allowing the upgrade and 19 bringing up the low-battery error. It should also check that the log line for a null instance still shows the serial in the first placeholder.